When a user deletes a saved room style in the dialog, the owner is told that the stored data changed only if the deleted style was the one currently displayed. Deleting any other style goes unreported. The owner should learn of every deletion so its view of stored styles stays current.

In the delete handler, after a style is removed, the code refreshes RoomListNames from SettingsStorage.Instance.UserRoomListName. Then, only inside the branch where UserSetting.Room_list_seq equals deleteSeqNo, it swaps in a replacement setting and sets this.ChangeDB = true. Deleting a style that is not the active one still changes the store, but ChangeDB stays false. The owner probably reads that flag when the dialog closes, so it misses the change and keeps a stale list.

The fix is to set ChangeDB unconditionally right after the list refresh, before the active-style check, and drop the assignment inside the branch. The active-style case still sets the flag, so its behaviour is unchanged. I could have added an else branch instead, but a single assignment states the rule more clearly. A test should delete a non-active style and check that ChangeDB is true. It should also delete the active style and check that the flag is true and the replacement setting is applied.